After I post from the Facebook boast popup on the album result screen, pressing Back does not leave the result the way the exit button does. The popup I already posted seems to still count as open, so Back goes to it rather than to the result. Once a post is sent, the popup should be gone and Back should leave the result. Back is how players, especially on Android, expect to navigate.

The existing boast test plays to a result and boasts. It answers the login notice, then opens the boast popup and posts from it. It then calls AlbumResult OnExit directly to get back to the album. That path skips the Back handling completely, so it never checks what Back does once a post has gone through. My guess is that posting sends the screenshot through facebook.screenshotPostURL but leaves the popup registered as the top open item. A later Escape then goes to that stale popup and the result screen stays.

I want posting to close the popup the same way Cancel does, so nothing stale is left for Back to find. I don't want to special-case Escape on the result screen. That would only hide the leftover popup, and other screens that use FacebookBoastPopup, like the GraphUI one on the album, could hit the same problem. I still need to check how the popup signs itself out of whatever tracks open popups. I also need to check that the post still fires exactly once per boast.

In the test, I change OnExit to "press Escape" and keep the rest of the script. If Back really leaves the result, the next steps reach the album. Opening song box 0 and boasting from GraphUI then puts the album's popup on screen 3 with "Look at my records!". The existing count of exactly two screenshot posts must still hold. That count confirms the result post ran once and closing the popup did not drop or repeat it.